The elite mode honour handling no longer builds: the resource type it reads and writes is now named `ResourceType.Honour`, not `HONOUR`. It should build again and keep its current behaviour. That behaviour is capping stored honour at the elite threshold and spotting when a battle's honour crosses that threshold.

In `EliteModeNone`, the battle-result handling does three things with the old enum member. It reads `addedHonour` from the battle resources and `userHonour` from `profile.Resources`, both through `ResourceType.HONOUR`. When `ShouldCapHonor()` allows, it writes the threshold back through `Set(ResourceType.HONOUR, ...)`. The resource enum has moved to a new naming style; `ContestType.Unset` becoming `ContestTypeUnknown` is the same kind of change. So every `HONOUR` reference has to become `Honour`.

I only rename these references and leave the logic alone. I am not adding an alias or a wrapper, because the rest of the codebase is moving to the new names as well. `ShouldCapHonor` is now a virtual on `EliteModeStage` that returns true by default, so this stage still caps. The ordering stays subtle. The cap changes only the stored value, and the crossing test still uses the uncapped `userHonour - addedHonour` against `requiredHonor`. A test should pin both: stored honour equals the threshold after capping, and a battle that moves honour across the threshold is still detected.